The test checking that enemy bullets cost the helicopter HP and that it crashes at zero is unreliable. It takes off, chases the enemy, and then sets HP to 1 by hand, so bullets never actually drive HP to zero. I want a test that is deterministic and quick, where enemy fire alone takes the last HP and the crash and game-over follow.

Right now the test opens level 4, takes off to 90, and calls Chase until the enemy is within 250 units. It puts the AI into attactPlane, waits for HP to fall below 100, and checks the bar against hp / 100 to two places and that the state is "flight". Then it overwrites hp with 1 and waits for "destroy". The chase depends on flight timing. The crash is also triggered by the assignment rather than by damage, so the behaviour in the test's name is never really exercised.

Instead I'll skip the flight. I'll set Plane.hp to 2 and put the enemy 150 units away along world z and 20 up from the plane. LookAt points it at the plane, and after EndShot it switches to attactPlane. Once HP drops below 2, the bar should show 0.01, which I check to three places. The state to assert is then "landing", probably the plane's grounded state when it never takes off. That still needs a look. The test then keeps waiting for "destroy" and the game-over menu, driven only by continued fire.

The 0.01 assertion assumes each hit costs one point and the bar divides by 100. Bullet damage needs checking, because a larger hit would skip hp 1 entirely.